The battle tests open the challenge screen from the lobby and then go straight on to the day raid or world boss buttons. They never confirm that the screen asked the game server which raids are open. The game opens Monday's day raid and the Ogre Lair world boss only from that server's answer, so the tests skip a step the real game depends on. A regression in that request would go unnoticed. The challenge-screen helper should confirm the request is made, and the job descriptions in both raid tests should say the raids open from the server's answer.

Today OpenChallenge clicks the lobby's "Btn_Start_Challange" button and runs FromStart until a visible UILobbyChallenge form named "Lobby_Challenge" appears, then returns it. Visibility is all it checks. When the form appears it asks the game server which raid maps are open, and the raid tests depend on the server's reply to open Monday's day raid and the world boss. Because the helper never waits for that request, a test can reach the raid buttons without the request being sent at all. That also muddies the order of what the scripted server sees.

The least intrusive fix is inside OpenChallenge itself. Once the form is visible, I'll call FromStart.Wait on FromStart.Server for PROTOCOL.GAME.ID.ePACKET_ID.GS_RAIDMAPOPEN_REQ, the same wait pattern the tests already use for other server exchanges. Putting it in the helper means every caller gets it, and each raid test keeps reading as the player's steps. Adding a wait to each test separately would duplicate it and could be forgotten in the next one. The wait goes after the visibility check because the request presumably goes out when the screen opens. I still need to confirm Wait tolerates a request already sent during the RunUntil loop. From its use elsewhere it probably records packets and does. It might be better to place the wait before the form is visible, but the form opening is the trigger, so after is correct.

The job comments in the day raid and world boss tests currently say the game server "opens" the raid. I'll reword both to "the game server's answer opens" so they match the now-pinned request and reply. No other code needs to change. The tests should now fail if the challenge screen stops sending the raid-map request, and they still pass when the reply opens Monday's day raid or Ogre Lair as before.